The data access class that the record lookup, picker, browser and entry forms use has cryptic method names. One name, ajgr, covers setting the query text, binding a parameter, filling a table, starting a command and adding a where condition. Only the argument shape tells them apart. Reading these forms means working out which overload each call hits, and that makes paging, searching and deleting easy to get wrong when someone edits them. The wanted outcome is that every call says plainly what it does, with no change in how any form behaves.

Today RecordLookupForm builds a count query and a page query. Each is prepared by calling ajgr once with just the query text. ajgr is then called seven more times with a name and a value: the filter code plus six copies of the keyword, wrapped in the same string on both sides. Each query then runs through ajgr again, this time with a name, a ref DataTable and true. A positive return aborts the refresh and leaves the grid, labels and paging buttons as they were. The delete path calls ajgr with a CommandKind and a table name, and then ajgr with four arguments to add the condition on the code. After that it calls ajgt, and it writes the audit entry only when ajgt returns 0.

The trouble is naming, not behaviour. One identifier stands for five different operations, and the compiler picks among them by argument count and type. Someone reading the six keyword bindings has to check that each call resolves to the two-argument overload and not to the one that fills a table. Even the "Fill" call and the "SetQuery" call share a name with nothing at the call site to tell them apart. The other forms have the same problem. EntryForm also uses ajgs to bind a column value on insert.

I am going to give each operation its own name: SetQuery for the query text, AddParameter for a name/value binding, Fill for running into a DataTable, BeginCommand for starting an insert, update or delete, AddWhere for the condition, and ExecuteCommand for running the command. In EntryForm, ajgs also becomes AddParameter, so both ways of binding a value end up under one name. I am renaming in place rather than adding readable wrappers beside the old names. If the old names stayed, mixed usage would linger, and a stale call would still compile. With a straight rename, the compiler flags every call site I miss.

RecordBrowserForm2 already has an AddSearchParameters helper, and that suggests pulling the six repeated keyword bindings in this form into one helper as well. I'm leaving that out. This pass should stay mechanical, so that each call maps one to one and can be checked by eye against the argument shape.

The edge case is choosing the right new name for each old overload. Every call with only a string becomes SetQuery. A string with an object becomes AddParameter. A string, a ref DataTable and a bool becomes Fill. A CommandKind and a string becomes BeginCommand. Four arguments become AddWhere. A mistake here would probably still compile in some cases, so I have to match on arguments, not just on position. The return checks stay exactly as they are: "> 0" aborts after Fill, and "== 0" gates the audit log after ExecuteCommand. The keyword wrapping and the filter code binding stay too. Every other caller of DataAccess across the project needs the same treatment, and forms beyond the four I know about still need a look.

A test should pin down that the count and page queries each still receive the filter code and the six wrapped keyword parameters, in the same order and under the same names. A positive Fill result should still leave the grid state untouched. A delete should write the audit entry only when ExecuteCommand returns 0. A full build with no remaining references to ajgr, ajgs or ajgt would confirm the rename is complete.